In SetRefLevel the string parameter is called retval, as if it were a return value. It is really the reference-level text written into one of the six channel edit boxes. The name misleads readers. It should say what the value is, with no change in behavior.

SetRefLevel takes a channel number and a string. It switches on the channel, 1 through 6, and puts the string into the matching editReferenceLevelN.Text. The default case does nothing. The parameter is named retval, which reads like a leftover from whatever computed the value. Inside this method it is only an input: the level text to display. I'll rename it to levelText so the signature explains itself.

This is a rename only, and every use of the parameter is inside this one switch. C# callers usually pass arguments by position. Any caller that passes the argument by name, as retval:, would stop compiling, so I still need to search the project for that. I'm not reordering or merging the cases into a lookup. That would be a separate, larger change. No behavior changes, so no new test is needed. An existing check that channel 3 fills editReferenceLevel3 would still hold.